Several source files carry using directives that nothing in them uses. Some also import types as namespaces, `Mimerex.WebApp.Models.Database.tblDict` for example, where a static import is what is needed. The imports should be cleaned up so each file pulls in only what it uses, refers to these types correctly, and builds without noise.

This file starts with `using Mimerex.WebApp.Models.Database.tblDict;`. The name reads like a class, not a namespace, so a plain using directive is probably wrong or only works by accident. To reach its nested members without qualifying them, the directive should be `using static`. The same pattern shows up in other files with `tblDict`, `KindDataType`, `MimerexModule` and `ColumnsControl`, so I'm fixing them all the same way. I also want to drop the imports this file doesn't use: `Models.AM.Object.Controller`, `ViewModels.AM.Filters`, `API.AM.Model.Filters` and `Models.AM.Object.Filter`.

The risk is that an "unused" using is actually resolving an extension method or a type that happens to share a name with something else, so I'll lean on the compiler rather than my own eye. Making `tblDict` a static import could also cause ambiguity if its nested names clash with types already in scope. There is no behaviour change to test. A clean build and the existing test suite passing are the check, along with no new warnings about ambiguous references.